The fixture code that turns carrier stage timings and Simple hole feature values into JSON goes through two helpers named `ala` and `ali`. The names say nothing about what they do, so every reader has to jump to a comment to learn that one formats elapsed milliseconds and the other is only a pass-through to the Simple hole number conversion. I want these call sites to say what they mean, with no needless wrapper left in between. The JSON output, including how nonfinite values are refused, must stay exactly as it is today.

Right now two static helpers sit next to `JsonMetric` and `JsonSi`. One is `ala(double milliseconds)`, which builds `new JsonValue.Number(milliseconds, false, true)` for a stage's `elapsed_ms`. It is used by the stage rows in `SwFixture` and by the `native_diagnostic` row in another file. The other is `ali(double value)`, which just returns `SimpleInterfaceNumber(value)`. Its comment says nonfinite values are refused with NotSupportedException. Every numeric getter on the hole data and extrude direction property classes goes through `ali`. That covers diameter, depth, type, draft angle, surface offset, the feature scope body count, end condition, and the reference kinds and counts.

The names are the problem. Neither hints at its purpose, and `ali` adds a layer with no behaviour of its own. The elapsed helper does something real, because it fixes the Number flags for timings, so I keep it and rename it `ElapsedMilliseconds`. The comment above it already says "Elapsed milliseconds of a carrier stage", so the new name simply takes on that meaning.

For `ali`, I could rename it too, say to something about simple hole numbers, and keep the wrapper. But it would then be a second name for `SimpleInterfaceNumber` and nothing more. Calling `SimpleInterfaceNumber` directly from each getter is clearer and gives one place to look for the nonfinite rule. So I delete `ali` and its comment and point all its callers at `SimpleInterfaceNumber`. That includes the helper objects built inside `ReadEndConditionReference` and `ReadDirectionReference`. The doc comments on `ReadDirectionReference` and `ReadEndCondition`, about recording the second direction even when the count is below two and about the forward flag choosing the direction, stay as they are.

One edge case needs care. `ali` took a `double`, so the int-valued arguments were widened to double before they reached `SimpleInterfaceNumber`. Those are `kind`, `n`, `k1`, `k2`, the scope body count and probably `Type` and `GetEndCondition`. If `SimpleInterfaceNumber` has an int overload, or a generic or object form, calling it directly could pick a different path and change the JSON number's flags or its checks. I still need to look at its signatures. If only a double version exists, the compiler widens exactly as before and nothing changes. If there is an overload, I either cast the int arguments to double or make sure both paths produce the same output.

Other code has to move together. The definitions of `ala` and `ali` are removed from the shared helper file, and the `native_diagnostic` row switches to `ElapsedMilliseconds`. Since both old names are gone, any leftover caller fails to compile, so the build will find stragglers. I still want a project-wide search in case some code reaches these helpers in a way the compiler would accept differently.

For tests, the main thing to pin down is that the output does not change. A stage row should still carry `stage`, `elapsed_ms` as a Number with the same flags, and `access_held`. A captured Simple hole property set should serialise to the same JSON as before for the same feature data. That includes the nested `reference_type`, `count`, `first_type` and `second_type` fields. A getter handed a NaN or infinite value should still throw NotSupportedException, coming from `SimpleInterfaceNumber`. It is also worth asserting that integer-valued fields such as the body count and reference kinds keep the same number form they had when they went through the double path.